The screen element classes mix layout code with per-screen plumbing: context accessors, keyboard selection, style sheets and history wiring. EquationElement, CalculatorElement, TriangleSolverElement and their keyboard base class are hard to read and maintain. The plumbing should be split out from the layout code, and each screen should behave exactly as it does today.

Right now EquationElement declares its base, ExpressionWithKeyboardElement, itself. It also carries the WhichKeyboard override that returns EquationContext.Equation.Keyboard, the EquationContext cast accessor, and GetStyleSheet returning StyleSheets.Equation. Those members mix with the constructor and GetExpressionElementFactory. The calculator, triangle solver and orientation-keyboard base are in the same state. I want these files to keep only construction and layout. The accessors, keyboard choice and style-sheet overrides move into separate partial declarations of the same classes.

So I turn EquationElement into a partial class with no base or modifiers, and I keep the constructor and the factory override. The other part has to declare it public and derive it from ExpressionWithKeyboardElement. Otherwise the ": base(context)" call and the overrides stop compiling, or visibility changes. The moved members must stay the same: the same keyboard, the same cast behaviour (it gives null for a context of the wrong type), and the same style sheet. Splitting into subclasses or helpers would change types that callers depend on. I will check that the build succeeds, and I would test that the equation element still uses the equation's keyboard and the Equation style sheet.